Each screen's test file defines its own copy of the same grid lookup, the same "set timeout, click start, wait for チェック完了" check routine and the same start-then-cancel steps. Changing how checks are driven means editing every copy. These should live once, in the shared UI test helpers.

Right now the browser-bookmark, Edge and file test classes each have a private Grid that finds "dataGridView1" and a private Check. Check sets TimeoutPeriod, clicks btnStart and waits until lblErrorNumber starts with "チェック完了". The cancel tests repeat the same three steps: click btnStart, click btnCancel, then wait up to 2 for btnClose to become enabled. The copies differ only in the timeout: 1 in two of the classes and 1000 for frmEdge. Some copies also take a concrete form type rather than Form.

I'll move all of this into Ui, next to Click and Handle. Check will take the timeout as a parameter and set TimeoutPeriod by reflection, so it accepts any Form. That works because TimeoutPeriod already exists as a property on every screen, and one class already sets it this way. The per-class Row and Cell helpers stay in their classes, because the column lookups differ between screens; the Row helpers will just call Ui.Grid. Tests should keep passing with no change in behaviour, with each caller passing its old timeout value.